The Home board has a fixed layout, and nothing on it shows how well strats cover the active-duty map pool or how many lineups exist per map. Users want to rearrange cards by dragging and to see these at a glance.

The Home view model builds the board and passes named arguments to two helpers. It calls MatchLibraryNotice.TextFor with offline: false, and passes hasRoster: roster.Count > 0 to the widget built alongside hasSteamAccount, hasMatches and hasStrats. Alongside the new cards and drag-to-reorder, those helpers' parameters are being renamed elsewhere. TextFor's flag becomes teamScreen, which says which screen asks for the notice rather than a connectivity state. The widget's flag becomes hasTeam. Named arguments break the build when a parameter is renamed, so these call sites have to follow. Home keeps passing false and roster.Count > 0 unchanged.

I'm also adding a System.IO import, probably for file-path work elsewhere in this view model, which is worth confirming. A test should pin down that Home still gets the non-team notice text, and that the team flag is true exactly when the roster is non-empty.